The day-view scheduler code is full of explicit casts whenever it reads a day column, written as both "(IDayColumn)dayColumns[i]" and "dayColumns[i] as IDayColumn". The column collection already hands back day columns, so these casts are just noise. They make long conditions in hit testing, painting, selection and shifting harder to read, and the two styles are mixed at random. The code should read columns directly from the collection with one plain form throughout. Nothing a user sees should change: hit testing, painting, selection and date shifting must behave exactly as before.

Today, every place in this view that touches a day column indexes into dayColumns and then converts the result to IDayColumn before using DateTime, Selected or Appointments. That happens in AddDayColumn, in the StartDate and FinishDate getters, in the hit-test code for full-day appointments and drag bars, in the painting of appointments and header dates, in the selection and keyboard navigation code, in ShiftLeft and ShiftRight, and in the code that builds the appointment lists. Some sites use a direct cast and others use the as operator. A few, such as the loops that copy Selected from one column to its neighbour, repeat the conversion twice on one line.

The collection type already exposes an indexer that returns the column interface. I can tell because I intend to write lines like "IDayColumn dayColumn = dayColumns[i];", and I am changing no other file, so that has to compile against the collection as it exists now. The casts are therefore redundant. They add nothing at run time except, for the as form, a theoretical null result that could never occur with a typed indexer and would only turn into a less helpful NullReferenceException later. Dropping them makes the long ternaries readable and removes the inconsistency between the two styles.

I could keep a cast but standardise on one style, or pull each access into a local variable. Neither is worth it. Standardising still leaves the noise. Locals would reshape logic in places like the selection shifting loops, where reading dayColumns[i] and dayColumns[i + 1] inline is already clear. The least risky edit is a mechanical one: delete the conversion and keep each expression otherwise identical.

Because the edit is mechanical, I have to be careful that no expression's meaning shifts. Every comparison stays as it is. The >= against the first column's DateTime for startInRange stays, and so does the <= against the last column's DateTime for finishInRange. The Count > 0 guards in StartDate, FinishDate, ShiftToDate and the selection fallback stay. The Count == 1 branches in the shift methods stay too. Any place that indexes Count - 1 or 0 without a guard keeps doing exactly that, so its behaviour on an empty collection is unchanged. Setters like dayColumns[0].DateTime = dateTime and the Selected assignments work through the interface exactly as the casted forms did, since the object is the same reference.

Nothing else needs to change alongside this. The collection's BeginUpdate, RemoveAt, Add and FindIndexOfDate calls are untouched. I should still search the rest of this file for any leftover cast I miss, so the style ends up uniform. Whether other views in the project use the same pattern is worth a quick look, but they are out of scope here.

For testing, compilation is the first check: if the indexer did not return the interface, the assignments to IDayColumn locals would fail to build. After that, the existing behaviour should be pinned by tests where they exist. These should cover StartDate and FinishDate with zero and several columns, ShiftLeft and ShiftRight with one column and with many, the selection rotation across column edges, and hit testing of the drag bars on appointments that start before the first column or end after the last. Results should be identical before and after.